The elastic ease-out method in our easing code uses the single-letter locals s, p and a, which make the formula hard to follow. Please give them descriptive names so the easing math is readable and easier to maintain. The values it returns must not change at all, since animations rely on them.

GetPositionAtPoint is the classic elastic ease-out. It starts `s` at 1.70158, `p` at 0 and `a` at the change. It returns the end points directly when position is 0, and also in a second early-exit branch that returns startValue + change. It then sets the period to 30% of the duration when it is zero. Next it picks the phase either as p / 4, when a is smaller than |change|, or as p / (2π) · asin(change / a). Finally it returns a decaying sine. The comments already talk about "period" and "amplitude", yet the code says p and a, so a reader has to map letters to concepts. I'll rename them to `period`, `amplitude` and `phaseShift`, matching the existing comments.

This is a rename only. Every comparison, constant and operation stays exactly as it is, including the odd branch structure (amplitude starts equal to change), because reshaping it could shift output for negative changes. No other code should be affected, since these are locals. A test should pin down outputs at position 0, 1 and a few midpoints for both positive and negative change values, so it is clear nothing moved.